The scripted host that drives the game for tests is unreliable. Key, press, move, release, hit and the end of a swipe advance only one or two frames, and the GUI sometimes has not reacted yet. A wait keeps running frames after a level load has started, so the screen the script sees right after the load is skipped. "click" with a three-word argument is sometimes read as coordinates when it is really a missing caption, and fails badly instead of saying there is no such button. The screen listing also cannot tell apart two objects with the same name under different parents.

Right now the command switch in Host ends each input command with a hard-coded frame count. "key" runs Engine.Frame twice. "press", "move", "release" and "hit" run it once, and the tap at the end of Swipe also runs a single frame after Input.ReleaseTouch. Wait turns seconds into a frame count and loops until the count runs out or Engine.QuitRequested is set. The screen dump lists active objects' GUIText and GUITexture under o.name alone.

Some of these inputs need more than one frame to show up. The GUI probably sees the touch on one frame and acts on it the next, so a single frame after a release or a hit can leave the screen unchanged. I want every input command to settle the same way, so each one will go through Wait(2 * Engine.FrameTime) instead of calling Frame directly. Going through Wait also keeps the quit check in one place rather than copying it into each case.

The second problem is in Wait itself. If a click starts a level load, later frames run into the new scene, and whatever the script wanted to check at the moment of the switch, such as the "Loading ..." label or the LoadLevel output, may already be gone. I will read Engine.LoadCount before the loop and stop as soon as it changes. That makes a load a natural stopping point for any command, including the input commands that now route through Wait. The catch is that a long "wait" that crosses a load ends early. I think that is the right trade: the script can issue another wait once it has seen the load happen. I still need to check that LoadCount goes up exactly once per load and not at startup, or the first wait would stop early too.

The click parsing has two bugs. It decides "X Y" from w.Length == 3 and whether w[1] parses as a float, so a two-word caption whose first word is a number would be read as a point, and Point would then fail on the second word. Also, when a two-word caption is not found, the length check skips the error, and the code falls through to Point, which fails on non-numeric words instead of giving the helpful "no button" message. I will parse both coordinates with the invariant culture and treat the command as a point only if both succeed. Every other case goes to FindButton, and a miss always returns the "no button" text.

For the screen dump, I will prefix the parent's name when there is a parent, so same-named children such as labels under different panels list as parent/name. This changes the dump's text, so any tests that match on bare object names for text or texture lines need a look.

Tests should pin down the new behaviour. A click that triggers a load should show "Loading ..." and the LoadLevel output on the returned screen. Releasing a touch or finishing a swipe should update the GUI within the command. "click" on an unknown two-word caption should return the "no button" message rather than throwing. Two numeric words should still click at those coordinates. The menu tests that walk options, help pages, prompts and friendly setup through a Session exercise most of this.